The upload pop-up that appears when clicking Upload before logging in shows an empty tips area. Users get no explanation of why the pop-up appeared or why they should press Login. The panel should say plainly that logging in is required to upload to the shop.

Where the UI is assembled, the UIUploadPopPanel gets its tips label from the Label helper with an empty string. Its Yes button reads "Login", its Cancel button reads "Cancel", and its link button reads "Shop". The body text, which should explain the prompt, is blank. Other code might set tips at runtime before the panel is shown, so that still needs a look. Since the pop-up's only purpose here is to ask for a login before uploading, a fixed default text at construction is the simplest fix: "Please log in to upload to the shop". The label keeps its size, position and "Tips" name, so the object path stays the same.

The shop test should pin this down. After clicking Canvas/TopBar/Upload while not logged in, it should check that Canvas/UploadPopPanel/Root/Tips holds exactly that string, before it goes on through the Yes/Login flow.